Under Mono, tests that drive WinForms work (forms, message boxes, async continuations) can hang or lose continuations. Work posted back to the UI context never runs once the thread that owned it has exited. The tests need to finish reliably whatever thread first touches WinForms.

Host currently does no setup of its own. The licence tests start short-lived STA threads to mimic a canvas or form click. On Mono, every WinForms continuation is posted to the thread of the first synchronisation context created in the process. If that first context happens to be made on one of those transient threads, later posts go to a thread that has stopped pumping or has ended. Awaits resuming on the UI context then stall, and the form the test waits for through Host.Handle may never appear.

I'll give Host a static constructor that starts one background STA thread. It installs a WindowsFormsSynchronizationContext and calls Application.Run. The constructor blocks on a ManualResetEventSlim until the context exists, so no code that goes through Host can create a context first. I prefer this over pumping messages inside each test, which is fragile and easy to forget. The static constructor runs once, before any Host member is used, and IsBackground lets the process exit.

The weak spot is ordering. This only helps if Host is touched before anything else creates a WinForms context. Test classes that build forms without going through Host probably need a look. A test should pin down that an async path which shows a form or message box, such as the activation menu's refusal, finishes and its box can be handled.